Several public names in the shared view helpers are misspelled: IsPressEfect, IsFocusEfect and IMyFocusable_OnFocuse, plus private fields and methods elsewhere. They are awkward to search for and easy to mistype. The spelling should be corrected everywhere without changing any behaviour.

In this EPG view the constructor creates a FormsMyControlHelper and turns off the press and focus effects through IsPressEfect and IsFocusEfect. The view implements IMyFocusable_OnFocuse, which forwards to OnFocused3 and then touches NavRenderer. The helper fields and the interface method are public, so I can't rename them in one file alone. FormsMyControlHelper, the IMyFocusable interface, and every consumer have to change together, or the build breaks. That includes the WPF RendererNavigationHelper flag checks and the TimeShiftTrackBarView setup.

A plain rename is the right approach here. It isn't worth adding obsolete aliases, because these names are probably only used inside the solution. I still need to search the whole project, including the other platform renderers, for anything that still calls IMyFocusable_OnFocuse or sets the old flags. An old name left on the interface would leave that class failing to compile against IMyFocusable. There is no behaviour to test: the same flags and handlers do the same work. A clean build of every platform project is the check.